The schedule export tool no longer builds against the current shared core library or the plugin's own service and view-model types. Its main view model still refers to names that have since been renamed or replaced: the watch interfaces, the element-id helpers, the row synchronisation and "deleted/returned" notice helpers, the schedule reader, the command class and the row item type. As a result, the export window cannot be opened from the ribbon. The view model needs to be brought in line with the current APIs, with no visible change in how the window behaves.

The view model drives the whole export window. It builds the list of schedules, re-filters when a name changes, and reconciles the list when the model changes. It keeps removed rows by key so that an undo can restore them. It also tells the user, through a toast or a dialog, which checked schedules vanished or came back. Today all of that is written against names the rest of the solution no longer provides. These include ItemRegistry and ItemTracker, ListFormatter, ItemSynchronizer.Reconcile and Reorder, ElementIdConverter.ToLong, ActionCommand, the ViewContext and ModelChangeInfo callback types, WatchKind, and the ScheduleItem row type with its Refresh method. Other parts of the plugin already expect the new shapes. The window takes ScheduleExport.ScheduleExportViewModel outside the Support namespace and calls SaveSettings on close. The command now creates that view model from the active UIDocument. So this file is what stands between the project and a working button.

I want this to be a faithful port, not a redesign. Each old call maps onto its counterpart. The row type becomes ScheduleItemViewModel, whose update method is Update. Reconcile becomes RowSync.Merge, which returns a MergeResult with the same Rows, Created, Restored and Removed parts, and Reorder becomes RowSync.Apply. ElementIdConverter.ToLong becomes ElementIds.Number. The reader calls become Collect, KindLabel and IsListed. On the callbacks, RevitChanged takes a RevitChange and ModelChanged takes a ModelChange. The generic IdsOf splits into two calls: DeletedOf for the ids of listed items and ChangedOf for the ViewSchedule type. That split matches the existing comment, which treats listed ids as possibly deleted or renamed and touched schedules as possibly new. The watch mode becomes WatchMode.OnReturn. I should check that this really is the equivalent of the old current-only mode and does not widen what the view model gets woken up for.

The notice tracker needs the most care, because its methods now say more about what they do. Remember becomes Gone and Reclaim becomes Back. GetNames becomes TakeUntold, which probably consumes the names it returns. Each place that reads lost names calls it once and uses the result right away, so consuming them fits. The single ListFormatter.Format splits by context into three calls. The toast after a sync becomes ReturnNotes.Toast, the saved-set note becomes Deleted, and the "nothing checked" and export messages use Skipped. FormatPrefix has no direct counterpart. I rebuild it as Skipped(lost) followed by a space when there is a note, and an empty string otherwise. That keeps the existing promise that the prefix is either empty or ready for the text that follows. MessageJoiner.Join becomes Glue.Sentences with the two parts, so a null carry note still drops out.

A few things must not shift in the port. Restored and newly created rows still need SubscribeItem. Removed rows still need to be unsubscribed, or the counters stop tracking. The deleted toast must still report every checked row that dropped out only on a full resync, when deletedIds is null. RemoveItems still keeps rows in the reserve and records them in the notice before taking them out of Items. The nameof targets for live filtering and for the IsChecked check have to follow the renamed type. Otherwise live filtering on Name or the per-item counter update would quietly stop working.

Beyond this file, the using directives gain the core Elements namespace and the plugin's Services and ViewModels namespaces. The CSV and XLSX writers already move to ScheduleCell, and the support helpers move to GoneNotice and Glue. I still need a look at any remaining callers of the old Support view model.

A test should pin down the sync path. Deleting a checked schedule should produce one deleted toast. Undoing it should restore the same row instance, subscribed again, and the toast should report it as returned. Exporting after a checked schedule disappears should follow the note with a single space. Saving a set should consume the pending lost names, so that a second save carries no note.